The strongly typed resource class in the CBus language namespace has no accessors for the action names turn on, turn off, preset, turn on and start timer, turn off and start timer, start timer, and trigger event. Code that needs localized labels for these actions has no typed way to reach them, and they should be reachable the same way as the existing entries.

This class wraps the resource file. Each entry is a static string property that calls ResourceManager.GetString with its key and resourceCulture, as the KeyInputUnit.SequenceManagerWindow.Level accessor does. The action labels have no such properties, so callers would have to pass raw key strings to the ResourceManager themselves. That is easy to get wrong, and the compiler cannot check it. I am adding TurnOn, TurnOff, Preset, TurnOnAndStartTimer, TurnOffAndStartTimer, StartTimer and TriggerEvent in the existing accessor style. Each uses a plain key that matches its property name. I am not adding a separate lookup helper.

A sibling partial class file now also declares IxneNor.CBus.Language, and a core file drops its using of IxneNor.CBus.Core.Enums. Callers probably move from enum-based labels to these properties, and that still needs a look. The keys must exist in the .resx files, or GetString returns null. A test could check that every new property returns a non-null string for the default culture.